The steel branch of the hinge-spring setup uses names that make the Lignos–Krawinkler formulas hard to review. The steel profile's JSON node is held in a one-letter `t`, which reads like a time or a thickness next to `tf` and `tw`. The boolean `shape` does not say what it tests, even though it decides whether the fitted I-section regressions or the user's `imkThetaP`/`imkThetaPc` fallbacks are used. These names should say what they hold, with the computed IMK parameters staying exactly the same for every section.

In the steel path, `s["steel"]!` is read into a local called `t`. From it I take `A`, `tf`, `tw` (falling back to `t`), `Iy`, `Iz` and later `J`. Next to that, `shape` is set to whether `Text(s["kind"], "I")` equals "I". The local function `Steel(mp, ei)` captures `shape`. It picks between the Lignos–Krawinkler regressions and `P("imkThetaP", 0.03)` / `P("imkThetaPc", 0.1)` for both the column and the non-RBS beam cases. The arithmetic is fine. The names are the problem.

`t` is misleading in a few ways. It sits right beside `tf` and `tw`, which really are thicknesses. The fallback reads `Num(t["t"], ...)`, so the same letter is both a variable and a JSON key. Elsewhere in the runner, `t` is a time list. A reader checking `ht` or `bt` against the paper can easily think `t` is a thickness. I'm calling it `profile`, because it is the steel section profile record. I considered `steel`. The key is "steel" and the local function is already `Steel`. C# would accept both, because names are case-sensitive, but having the two side by side in one block is worse than `t`. `section` is also possible, but `s` already plays that role, so `profile` is the clearest.

`shape` reads like it holds a shape, not a yes/no answer. I'm calling it `iShape` so each ternary reads as "if I-shaped, use the regression, else the user fallback". That is what the code does: for a non-I `kind`, θp and θpc come from `P`, while My, Mc/My, Λ and the residual still use the shared expressions. I'm not changing any of that. It is a naming step, not a review of whether non-I sections should also skip the regressions.

Before renaming, I need to rule out name clashes. C# rejects a local whose name is already used by a local or parameter in an enclosing scope. So I have to check that neither `profile` nor `iShape` is declared elsewhere in the method that holds this branch, including the RC path. Every use of `t` in the branch has to change, including `Num(t["J"], 0)` in the return tuple at the bottom. If I miss one, it either fails to compile or, worse, binds to some other `t` in scope. The string key `"t"` inside `Num(profile["t"], 0)` must stay as it is, because it is a JSON field name, not the variable.

Related files get the same clarity treatment at the same time. The energy `Series()` keys list becomes `samples`, so it no longer looks like the `t` time list built right after it. The `pre` flag in the work accumulator becomes `gravityCleared`, to say it records that the array was reset once after gravity. In the header insertion helper, `defineLine` becomes `wipeDepth`, because it stores a brace depth, not a line index. None of these should change behaviour, and I'll keep each one to a pure rename.

For tests, what matters is that the output stays identical. A regression test should build the hinge specs for a steel I-section column with nonzero axial load and for an I-section beam. It should compare K, My, Mc/My, θp, θpc, θu, residual and Λ with values recorded before the rename. A second case with a non-I `kind` should confirm that θp and θpc still come from the `imkThetaP` and `imkThetaPc` parameters, or their defaults. If there are snapshot tests of the generated Tcl model for a steel frame, they should also come out byte-identical.